The zero-chapter reset event does not compile against the game manager that the scripts now use. Its calls that clear the chapter's story switches pass the status under an argument name that the game manager's switch-setting method does not accept. Replaying the zero chapter needs all eight of its switches, from startZeroChapterDialogue to ZCtalkedAboutBud, cleared again, and the build must succeed.

The reset handler calls gameManager.SetSwitchStatusByName eight times, each with the named argument value: false. The scripts are being moved from managerGameData to AbstractionGameManager. That manager's SetSwitchStatusByName probably calls its boolean parameter inStatus, so a named argument called value stops compilation. I want to keep the named form and not switch to a positional false, because the name makes each call read clearly. EventSingleLineOnContact and EventMultiLineDialogue use the same value: form and need the same rename. Renaming the manager's parameter back to value is the other option, but inStatus fits the in-prefix convention the manager already uses (inNewLevel, inItemID).

Setting a switch by name only has an effect if the name is registered. SetSwitchNames now registers the eight ZC-related names at indices 16 through 23 and runs from the manager's setup code. Whether an unknown name is silently ignored still needs a look. I am not touching the pickup reset: flags 1 to 13 are still set to 0 and other indices are left as they are. A test should check that the project builds, and that after this event runs all eight switches read false while pickup flags outside 1 to 13 stay as they were.